The projectile code is hard to follow. The weld-joint break handler takes parameters called arg1 and arg2 and names the stuck projectile userData. The update routine copies the body's velocity into throwaway locals before each speed check. Several lines cast values that already have the right type. The trail delay is written as the long literal 0.05000000074505806. I want this code to read clearly, with names that say what each thing is and no needless casts or temporaries. Gameplay must stay exactly the same: the same particles, joint breakpoints, speed caps and trail timing.

WeldJoint_Broke runs when a weld joint breaks. The comment says BodyA holds the stuck projectile and BodyB holds what it was stuck in. The handler casts BodyA's UserData to GameObject and calls it userData, and takes BodyB's UserData as an Entity. If that entity is a character, it points the "blood" emitter of playerhit_light from the joint body toward the character with an impulse of 100 and triggers it at WorldAnchorA. Otherwise it triggers object_hit_small. In both cases it then clears the projectile's WeldJoint. The logic is fine. The trouble is names like arg1 and userData, which hide that the first is the joint and the second is the projectile. I'll rename them to joint, force and projectile, which also matches the wording in the comments.

The casts are the second problem. The emitter lookups are cast to Emitter even though the particle effect indexers already hand one back; elsewhere a plain assignment of Particles.bleed["blood"] to an Emitter works. Body.Rotation is cast to float before it goes into ReleaseRotation, which probably means Rotation is already a float. Dropping that cast only compiles if it is, so the build will confirm it. The GameObject cast on BodyA.UserData stays, because the code seems to need it there, while BodyB's UserData already goes into an Entity without one.

In ProjectileUpdate there are three locals: jointVelocity, returnVelocity and flightVelocity. Each copies Body.LinearVelocity just so Length() can be called on it once. I'll read the property directly in each condition. I checked that this changes nothing. In the return branch, ApplyForce runs before the old local was taken, and nothing writes the velocity between that point and the check, so the value read is the same. Inside the cap branch the code already read LinearVelocity directly. The checks themselves stay the same: a stuck, non-grappling projectile with speed under 10 gets a Breakpoint of 500, a returning projectile is capped at 100, and a trail needs speed over 1.

The trail delay compares StartTime against Engine.Time minus 0.05000000074505806. That number is exactly the float 0.05 widened to double. So writing 0.05f gives the same value in the subtraction when Time is a double, and the "0.05 s" in the comment now matches the code.

I'm not changing anything else. The other files touched in the same cleanup do the same kind of thing: renaming a misleadingly named AI variable, dropping casts on joint lookups and dialog amounts, removing unused locals and fully qualified Vector2 names. None of that needs a matching edit here. Callers hook up WeldJoint_Broke through a delegate, so renaming its parameters doesn't affect them, though the registration site is worth a quick look.

Nothing here should change behaviour, so a test should pin down the behaviour as it is now. Breaking a joint stuck in a character fires playerhit_light with an impulse of length 100 aimed at the character. Breaking one stuck in anything else fires object_hit_small. Both leave WeldJoint null. A slow, stuck, non-grappling projectile gets Breakpoint 500. A returning projectile never goes faster than 100. Trails start only after 0.05 s and above speed 1, and each trail branch still sets ReleaseRotation from the body before triggering.